Recalculating flagged (red-marked) tape rows gives wrong totals in two cases. When a row has a function applied, such as a percentage or a square root, the rerun uses the bare typed number instead of the value the row shows. When the flagged rows belong to a later calculation block, the starting value comes from the first row of the whole tape instead of that block. Recalculated rows should use each row's displayed value and start from their own block.

When a flagged block is rerun, the code picks a starting value `ab`. If the last item's operator is "=" or null, it parses that item's `myNumber`. If the first flagged item has no operator, it parses `item_list[0].myNumber`. It then folds each flagged item's raw `myNumber` into `ab` with +, -, x or ÷. This has two faults. `myNumber` is only the typed digits, so "√4" counts as 4 and "50%" counts as 50. And `item_list[0]` is the first row of the whole tape, so with "1 + 2 = 3 + 4 =" and rows 4 and 5 flagged, the second block starts from 1 instead of 3.

`Zhuanghuan(index)` already exists and probably turns an item of `item_list` into its effective value with its function applied. I'll use it for the starting value and for every operand, and index it as `item_list.Count - item_list_flag.Count + i`. That mapping assumes the flagged items are the last entries of `item_list`, in the same order, so I need to confirm how `item_list_flag` is built. I'll keep the operators from `item_list_flag[i].myOperator`. Tests should cover the later-block case ("1 + 2 = 3 + 4 =", rows 4 and 5, expecting 3 + 4 = 7) and flagged rows holding percent and square-root values, checking the whole resulting tape.